The generated vSphere cmdlets no longer build against the updated bindings. The generated API proxy classes, such as VcenterPhmAboutApi, now take a fourth constructor argument. Every cmdlet's CreateApiProxy must construct its proxy the way the new bindings expect, so the module compiles again. Stale using directives should also be dropped.

Right now CreateApiProxy in this cmdlet builds VcenterPhmAboutApi from the shared ApiClient, passed twice, plus the configuration. The binding constructors have apparently gained a fourth parameter, and the three-argument call probably no longer resolves. The sibling cmdlets have the same problem, including the hardware support managers, OVF and appliance storage/crypto ones. I'll pass null as the fourth argument. That keeps the current behaviour: the cmdlet supplies nothing new. It also keeps the "same client twice" pattern the comments ask for. I'd rather not invent a value here. What that parameter does, and whether null is acceptable inside the proxy, still needs a look in the bindings.

The VersionedObjects using appears unused, so I'm removing it in every file that has it. Any other directives that are no longer needed go too. There is no behaviour to test beyond this. A build across all the generated cmdlets, plus a smoke call of one Get cmdlet, should confirm the proxy still works with null.